ClientConfig hands back the same cache and version-root folders for the whole process, whatever member, site, directory or company is asked about later. A second member in the same process gets the first member's folder. Each combination should get its own folder, and tests should not all have to use the same values.

Today GetCacheDirectoryAsync and GetVersionRootDirectoryAsync keep their first answers in the static strings cacheDir and versionRootDir. Once either is set, it is returned no matter what arguments come in. ServerDetailsCaller also keeps its serverDetails forever, even when a different appBaseUrl is asked for. That is why the test fixture's comment says every test must use the same site, directory, company and member. I will key the caches instead of dropping them. The server call is worth keeping cached. I will use ConcurrentDictionary maps: the cache directory is keyed by appBaseUrl, and the version root by member, site, directory and company joined with "|". Calls may be concurrent, hence the concurrent map. ServerDetailsCaller keeps its single slot but also records the URL the details came from, and reuses them only when the URL matches.

The test should ask for a second member after the first and expect the version root with the member segment changed. It builds that expectation with Replace on the member id, so it probably relies on that id appearing only once in the path. The fixture comment about fixed values can then go.